Several scripts test boolean fields by writing `true ==` in front of them. This includes the belly animation's facing and jump checks and the music and sound toggle buttons. It is noisy and reads oddly. The conditions should test the booleans directly, with behaviour left exactly as it is now.

In `Move`, the belly animation script decides facing with `true == yosS.mOnRight`. It starts the jump animations when `true == yosS.JumpWlocie && !wLocie`. It goes back to walking when `!yosS.JumpWlocie && true == wLocie`. These are probably plain `bool` fields, and if so, comparing them with `true` gives the same result as reading them directly. The comparison only adds clutter, and it sits oddly beside the `!` checks in the same conditions. I'll drop the `true ==` and keep each operand, operator and branch otherwise the same. I won't restructure anything, such as folding the facing `if/else` into a ternary on the angle. That would go beyond a readability fix.

The same pattern shows up in the music and sound button scripts around `Org.Music` and `Org.Sound`, in both `Start` and `OnClick`, so I'll clean those up at the same time. It's worth confirming that none of these fields is a nullable or custom type. If one were, `true ==` would carry real meaning. There's no new logic to test. A quick check that facing, the jump and walk switching, and the toggle icons behave as before is enough.